WGS84Point.DistanceTo can return NaN instead of 0 when the two points are identical or nearly so. Floating-point rounding is the cause. Callers comparing a point with itself, or points that are extremely close, should get 0 metres (or a tiny distance), not NaN.

DistanceTo uses the spherical law of cosines. It computes sin·sin + cos·cos·cos(Δlon) and passes that value to Math.Acos, then multiplies by EARTH_RADIUS. For identical points the argument should be exactly 1, and for very close points just below 1. Rounding can push it a hair above 1, and Math.Acos returns NaN for anything outside [-1, 1]. So a point compared with itself can come out as NaN rather than 0 m.

The smallest fix is to cap the argument at 1 with Math.Min before Math.Acos. I'm not switching to haversine. The existing comment documents the formula and its roughly 111195 m example, and those stay valid. I only clamp the upper side, because the failure being hit is close points; for the lower bound I'd want a separate look at antipodal inputs. A test should assert that a point's DistanceTo itself is exactly 0. It could also check that DistancesTo between two points on the same parallel gives 0 on the Y axis, which probably runs through the same formula.